When a candy line is drawn, the game fails to notice that a stripe joint already exists between the last two blocks. It keeps instantiating duplicate joint objects. A joint for a given pair of blocks should be created only once, so that stripes don't stack up and objects don't leak.

The duplicate check in GamePlayInput searches candyStripesBlocks for an object whose name is the last block's _Block.name, a "|", and the previous entry. The previous entry is concatenated as the BlockManager itself, which means its string form and not its block name. A joint's stored name is probably built from the two _Block names, so this lookup can never match. FindIndex therefore always returns -1, and a new PrefabCandyStripe_joint is instantiated every time the check runs. The existing comment already calls out this mismatch against the form used elsewhere.

The fix is to build the key from InLine[InLine.Count - 2]._Block.name so both halves use the same form. I'll remove the comment that described the mismatch. GamePlay has the same check, which calls ToString() explicitly, so it needs the identical correction to keep both paths consistent. I still need to confirm how the joint's name is assigned when it is created. A test should extend a line across the same pair twice and assert that only one joint exists.